The lineup queue's talk panel is only exercised with two people on one side. With a longer line, each tap on the panel should bring up exactly the next speaker in order, and only the last to finish should close it. Nobody should be skipped or doubled.

Today the F8 lineup test builds a queue with "boy1" and "boy2" on one side and "girl1" on the other. It steps through the talks by running 3 seconds and clicking "bg". After "boy2" it runs 0.7 seconds and checks that the panel is gone and the game state is PLAYER_RUN. Two speakers on a side never reuse the panel more than once, so a fault that only shows on a later reuse goes unnoticed. The likely fault, by the same pattern being fixed in UI_End and UI_Movie, is click listeners piling up on each Show. The second tap then fires twice and jumps past a speaker.

I give the queue a third boy and keep the test's existing rhythm: run 3 seconds, click "bg", expect "boy3" in "boytalk/Text". Only after that does the 0.7-second close and the PLAYER_RUN check apply. This pins both that every speaker is reached once in order and that the last one still closes the panel. The panel-side fix lives elsewhere and still needs a look.